The logging facade is being renamed from JalsaVio to JellyLogger across the codebase. The sticker book banner code still calls the old name when it warns about a double show or double hide. Those calls need to use the new logger name so the project keeps building and logging consistently.

The banner's show and hide paths guard against re-entry. If _showingPromise or _hidingPromise is already set, the code logs BANNER_DOUBLE_SHOW_CALL_ERROR or BANNER_DOUBLE_HIDE_CALL_ERROR at LogLevelType.Warn through JalsaVio.InternalLogger. It then returns Promise.Rejected with an Exception carrying the same message. The logger type is now called JellyLogger, and many other files are switching their JalsaVio.Log calls at the same time. Any reference left on the old name will probably stop compiling once that name is gone.

This file reaches the logger through InternalLogger rather than the static Log used elsewhere. I keep that access path and change only the type name, so the renamed type must still expose InternalLogger, and I need to check that. The log message, the warn level and the rejection behaviour all stay as they are. A test should confirm that a second show or hide while one is pending still logs a warning and returns a rejected promise with the same message.